After a chart's data source is reassigned, changing the current row position makes the chart refresh more times than it did before, because the old binding still reacts. Resetting the data's minimum or maximum value should also behave like setting it, so the chart updates.

When the binding is rebuilt, the code already detaches ListChanged from the old binding list. It does nothing for the currency manager `cm`, so its CurrentChanged, ItemChanged and PositionChanged handlers stay attached. Each time DataSource is reassigned, those handlers are probably added again, and one position change then runs the chart's refresh path twice. I'll detach all three handlers from `cm` in the same teardown block, guarded by a null check, before the new binding manager is obtained. The test should set `cm.Position` once, count the resizes, reassign DataSource to the same table, set the position again, and require the same count.

ResetMaxValue and ResetMinValue write the `maxValue` and `minValue` fields directly. That skips whatever the MaxValue and MinValue setters do, which is probably raising change notification or invalidating the chart. Going through the properties makes a reset act like an ordinary assignment. I still need to check the setters for validation that could reject double.MaxValue or double.MinValue.